The mover component in the DorviNex namespace, along with a couple of related components, has misspelled or awkward private names. The self-destruct method is called DestorySelf, the list of trails that take part in hiding and restoring is called _activityTrails, and a distance variable in the nearest-path-point search is called delta2 even though it is the only such delta. These names make the code harder to read and search, and the misspelling invites more copies of the same typo. The wanted outcome is correct, plain names everywhere, with no change in behaviour.

In the mover class, _activityTrails collects the noLimitTrails in every case. It adds the regular trails only when moveSpeed is at least minTrailSpeed. In the other case, the code runs the branch that switches those trail objects off. DisableTrail stores each listed trail's time in _trailTimeDic, and EnableTrail puts stored times back. When autoDestory is set, the tween's OnComplete points at DestorySelf, which destroys the GameObject. The nearest-point search computes dis3 + dis2 - dis1 into delta2 and keeps the smallest. None of these names is wrong in what it does. They are just hard to read: "Destory" is a typo, "activity" means "active", and the "2" suffix suggests a first delta that does not exist.

I am renaming only. _activityTrails becomes _activeTrails in the field, the constructor-like setup, DisableTrail and EnableTrail. DestorySelf becomes DestroySelf in both the declaration and the OnComplete registration. delta2 becomes delta inside the loop. I am not renaming the serialized field autoDestory, even though it carries the same typo. Renaming a serialized Unity field would probably drop values already set on prefabs and scenes unless I add FormerlySerializedAs, and that is a separate decision. The private members carry no such risk.

The same DestorySelf spelling appears as a private method in at least two other components. One calls it after invoking a callback. The other calls it from a method that returns true after destroying. I rename those too, so the project stays consistent and a search for the correct spelling finds all of them. The methods are private, so the only callers are inside each class. I still need to check whether anything refers to these methods by string, such as Invoke, SendMessage or an animation event. A string reference would not fail to compile, it would just stop working quietly. A project-wide search for "DestorySelf" and "_activityTrails" should come back empty afterwards.

Behaviour should be identical, so what a test should check is mostly what already holds. Below minTrailSpeed, only noLimitTrails are in the active list. At or above it, the regular trails are in it as well. DisableTrail followed by EnableTrail restores each trail's original time. When autoDestory is on, the object is destroyed on tween completion. The nearest-point search should return the same path point as before. A build that compiles cleanly, plus a play-mode check of one auto-destroying mover, covers the rename.